When a request fails at the transport level, the result handed back keeps only the WebException status and drops the exception itself. Callers that want to log or inspect the failure lose its message and details. The result should carry the exception as well as its status.

Right now a transport failure is not thrown. The send path checks result.WebException and passes it to HandleWebException, and the default implementation builds a new ExchangeResult<T> with default(T), the request, nulls for the response-related slots and for the exception slot, and only exception.Status. So the caller sees a status like a timeout or a name-resolution failure, but has no exception to log or inspect. The fix is to pass the exception into the exception slot of the ExchangeResult constructor and keep exception.Status where it is. The comment above the check also needs to say that the exception is now carried along with its status.

I prefer this over rethrowing, because the contract is that failures come back as results, and callers probably branch on the status rather than catching. HandleWebException is virtual, so any subclass that overrides it still needs a look to see whether it also drops the exception. A test should simulate a transport failure and assert two things: the result's WebException is the original instance, and its status matches.